This viewport and drawing-export UI code has three small bugs. Deleting a viewport whose object is a different instance with the same ID clears its visuals but leaves the list entry behind. The material list is placed at the top edge of its viewport instead of at the center. For trusses running in the U direction, the z height is computed from the U rebar diameter when it should use the V rebar. All three should behave correctly.

The delete routine loops over dWGs with index i. When it finds the matching ID, it takes the viewport's text block off the canvas and then calls dWGs.Remove(viewport). Remove matches by reference, so if the caller hands in a different instance that has the same ID, the visuals go away but the stale entry stays in the list. The loop already knows the position, so dWGs.RemoveAt(i) drops the matched entry whatever instance was passed. The following break keeps the loop from skipping an element after the removal. A test should remove a viewport by a different instance with the same ID and check that the list count drops.

The material-list builder computes centerY from OutLinePoints[0] and OutLinePoints[3]. According to the existing comment, those two corners share Y when the top edge is level, so the result is the top edge and not the middle. The comment also says the other center calculations in this file use corner 1 for Y. I'll match them: X from corners 0 and 3, Y from corners 0 and 1. A test can build a rectangular outline and assert the position is its true center.

In the z calculation, the TrussDir == "U" branch adds ProtectThickness to RebarU.RebarDiameter. I'm changing that to RebarV.RebarDiameter. I still need to look at the "V" branch before deciding whether it needs the mirror-image change, and a test with different U and V diameters should pin down the expected z for each direction.